When a player picks a new outfit in the wardrobe, the character already standing on the museum map should change to that outfit straight away. It should only change when the outfit is both available and owned. Otherwise a character keeps its current skin.

The only change is a new test. No production code changes with it, so the behaviour either already exists or gets its check here. The test builds a fresh game from a new save folder and loads the general_museum map. It adds "grace" through ICharactersManager.AddInSave, casts the result of GetCharacterByName to EntityController and checks that Skin.name starts as "grace". Calling ICharactersCustomizationManager.ChooseAppearance("grace_explorer") before the outfit is available or owned must leave the skin as "grace".

After SetAppearanceAvailable and MarkAsOwned, choosing the outfit again must switch Skin.name to "grace_explorer". That pins down the gating only for an outfit neither available nor owned, and the live update of a character already on the map, with no reload. The cast to EntityController relies on that concrete type being what the manager returns. It probably is, but it is worth confirming. Skin names matching appearance ids is also an assumption the test encodes.